When the menu screen finishes loading from the cloud and the cloud holds no save, the local game is supposed to be exported automatically. Today that export does not go through. The load has just finished and nothing else is busy, so an empty cloud should get the current save uploaded without the player having to press anything.

In OnEndCoroutine the menu screen dispatches on the type of runningCoroutine. It calls OnEndCoroutineLoad or OnEndCoroutineStore, and only afterwards destroys runningCoroutine and sets it to null. OnEndCoroutineLoad ends with UpdateAfterReceivedCloudSave, and that is where an empty cloud should start the export. At that moment runningCoroutine still points at the finished load, so the screen still looks busy and the export is probably held back. If the export did start and replace runningCoroutine, the cleanup that follows would destroy the new store coroutine instead of the load.

I'll clear runningCoroutine inside OnEndCoroutineLoad, after its result has been read and just before UpdateAfterReceivedCloudSave. The final cleanup in OnEndCoroutine then destroys the coroutine parameter rather than the field, and nulls the field only if it still refers to that same coroutine. I won't move the clearing before dispatch, because both handlers read their result from runningCoroutine. The store path keeps the old behaviour. The comment above the dispatch needs rewording to match.

A test should load from an empty cloud and check three things: the load coroutine is destroyed, a store coroutine starts, and that store coroutine stays in runningCoroutine and is still alive. It should also check that a failed load still updates the buttons.